On Tennessee Form IE-N, the other-state apportionment screen cannot save a tax type name that contains an apostrophe, such as "O'BRIEN EXCISE". The save fails, and the state, tax type and ratio the user entered are not stored. Ordinary names with quotes should save like any other text, and the stored tax type should match what the user typed exactly. This matters because real state tax names and entity names often contain apostrophes, and users should not have to misspell them to get the form to save.

The edit path of frmOLTSTTN170FormIEN builds an update statement on tn_corp_formIEN_C by concatenating strings. It puts txtTnFormIENTaxTypForName.Text straight between single quotes. A tax type containing an apostrophe therefore ends the string literal too early, and the statement becomes malformed. The update fails, so the state and ratio on the same statement are not written either. The fix I'm making is to double any single quote in that text before it goes into the literal. This fits the concatenation style the rest of the statement uses, where the state value and the amounts go in the same way.

Parameterizing the whole statement would be a bigger rewrite of code that is built on one shared objStringBuilder. I keep the change narrow and only touch the one free-text field the user types into. The state comes from cboTnStateIncorpFormIEN, and the other values come from numeric variables. The insert path and other forms probably need the same treatment, but I still need to check them. This change only covers the update.

The test creates a Form IE-N parent row by saving the main form. It then opens the other-state form in EDIT/ADD mode against that ID, enters GA, "O'BRIEN EXCISE" and 40, and saves. A timer closes any modal error dialog so that a failure shows up as a wrong stored value and the test does not hang. The test asserts that the stored state, tax type and ratio come back as "GA|O'BRIEN EXCISE|40", which confirms the apostrophe round-trips exactly once and is not left doubled.